Once the main window is minimised, its taskbar button goes away and nothing is left to bring it back. The app keeps running, but the user cannot reopen the window, reach the Start with Windows toggle, or exit cleanly. The app should have a tray icon. Left-clicking it restores the window. Right-clicking it shows the window's existing context menu, and that menu should show the startup setting as it currently is.

Today MainWindow sets its DataContext from AppServices and reads the check state of miStartWithWin from ToggleStartupCommand.IsStartupEnabled() once, in the constructor. After a minimise drops the taskbar button, no UI element points back at the window. I'll keep a WinForms NotifyIcon as a readonly field. In the constructor I set its Icon from the .ico next to the executable, set its tooltip to the window Title, and make it visible. A single MouseClick handler works here, and I don't need to build a separate WinForms menu. A right click opens the window's own ContextMenu (Open / Start with Windows / Exit), so the menu items and their handlers are not duplicated. Any other button calls OnOpenClick with a null args object, which reuses the existing open path. OnOpenClick probably doesn't touch its args, but I still need to check that.

One edge case: startup can be changed outside the app, so the constructor's read can go stale. I re-read IsStartupEnabled() just before opening the menu. The icon must not outlive the window, so Closed disposes it before CloseWindowCommand runs. Otherwise a ghost icon stays in the tray. The icon file has to be copied to the output directory. A test should pin down that a right click refreshes the check mark and opens the menu, and that closing removes the icon.